In UpdateBossHPBackup, the local holding the starting player count is called `num`. That name says nothing about what it holds, and the same method also looks up the balance master by an `id`. Rename the local so the method is easier to read and review, with no change in behaviour.

UpdateBossHPBackup reads GameInfoBrisanix.instance.numberOfPlayerInStart into a local named `num`. It then uses `num` both to check balanceCoefficientMaster with ContainsKey and to index into it for `current`. A few lines later, the same dictionary is probed again, this time with `id` from GetBalanceID(). With one key called `num` and the other `id`, it is hard to tell which lookup is keyed by player count and which by balance ID. A clear name removes that confusion without touching the logic.

I'm renaming `num` to `playerCount` at its declaration and at both uses. The lookups, conditions and values stay exactly the same. This is a local rename only, so nothing outside the method changes and no other file needs editing. I should still check that no other local in the method is already called `playerCount`. Since behaviour is identical, there is nothing new for a test to pin down. Compiling is the real check, along with confirming the boss HP backup values are unchanged.